The item table state has several inconsistencies. AssociatedType is shared across all instances and stays null unless a table was built from a list. The indexer setter and Clear leave the maximum index ID stale. Assigning StateDescriptor its own current value empties the table, and an unsupported value silently leaves the table empty. IsSynchronized reports true while SyncRoot is null. I want each instance to report ItemTable as its type, the max index to track the contents, the descriptor to round-trip, bad input to be rejected, and honest synchronization members.

Right now m_oAssociatedType is a static field that starts as null, and only the constructor that takes a list assigns it. So a table built any other way reports null, and every instance shares whatever the last assignment was. An item table state should always report ItemTable, so I am making the field per-instance and initialising it to typeof(ItemTable). The list constructor probably still assigns it, which is harmless, but I still need to check that it assigns the same type.

m_iMaxIndexID is kept current by Add, Remove and both AddRange overloads through updateMaxID. The indexer setter writes into m_oTable directly, though, and Clear only empties the dictionary, so the value drifts away from the real contents. I will call updateMaxID(iIndexID, true) in the setter, matching how adds raise it, and reset the field to -1 in Clear. That way an empty table starts at -1 the same way however it got empty.

The StateDescriptor setter has two problems. First, it casts with `as Hashtable`, so any other value quietly passes null to AddRange after the table has already been cleared. Second, the getter hands out the SortedDictionary itself, so assigning the descriptor back to the same object clears the source before reading it, and the data is lost. Passing a Hashtable to the ICollection overload would also enumerate DictionaryEntry pairs rather than item states, so I will pass its Values. For a SortedDictionary I will copy it before clearing, because it may be this very table. Anything else gets an ArgumentException, thrown before Clear so the existing contents survive. I could special-case reference equality with m_oTable, but copying is simpler and also covers a caller who keeps a reference and mutates it. I will call Clear() rather than m_oTable.Clear() so the max ID is reset before the re-add rebuilds it.

IsSynchronized returns true while SyncRoot returns null. That claims thread safety the class does not provide and gives callers nothing to lock on. The honest answer is false, with SyncRoot passed through to the dictionary's ICollection SyncRoot. The header comment and the field comments have to be updated to describe the new behaviour.

A test should check:
- A default-constructed instance reports ItemTable.
- Setting an index above the current maximum through the indexer raises MaxIndexID.
- Clear returns MaxIndexID to -1.
- Assigning StateDescriptor to itself keeps every entry.
- A Hashtable descriptor loads its values.
- An unsupported descriptor throws ArgumentException and leaves the table untouched.
- IsSynchronized is false and SyncRoot is not null.